Several item-handling bugs need fixing. When text is appended to an item's title, the displayed title repeats the appended value several times and drifts from the stored field. A copied item comes back without its title. Replacing an item's file leaves an extra intermediate copy on disk. Titles should stay accurate, copies should keep them, and replacements should not leave stray files behind.

In the append routine, the `"title" == nick` check sits at the top of the `foreach` over `p_metadataFields`, outside the `nick == md.NickName` match. So `p_title` gets `"; " + value` added once for every metadata field, not once per append. It is also built separately from the field, so it can disagree with what the field holds. I will drop that early check. Inside the matched branch, after the type-specific append has run (text, date or the other cases), I will set `p_title = md.FieldValue`. The cached title then mirrors the field by construction, and I don't have to keep a second concatenation in step. The copy method carries over `MetadataFields`, `MetadataFileName` and the fetched flags but not `p_title`, so a clone loses its cached title. I will copy it along with the rest.

In `ReplaceItem`, `ObjectFileNameActual` is copied to `newObjectFileName` and then left alone. When it differs from `replaceFileNameOriginal` it is probably an intermediate file, so I will delete it after the copy. When the two are equal it is the user's own file and must stay. The check is a plain string comparison, so paths that differ only in form might still need a look.

Tests should check that appending to the title across several fields gives exactly the field value, that a clone keeps its title, and that a replacement removes only the intermediate file.